Looking at objects in the world does nothing at the moment. No selection box or name appears over what the player is aiming at. The interaction prompt never shows. Pressing Interact neither uses interactive objects nor picks up loose physics props. The component never seems to initialise at all. The player should be able to look at nearby objects and see them highlighted. They should be able to interact with them, or grab and carry props in front of the camera. Light props should be throwable with Fire. The gun must not fire while something is held.

The highlight component currently does almost nothing. Start calls onStart only when started is already true. That flag is set only at the end of onStart, so the setup never runs from Start: blockers, shootScript and the rest stay unset unless something else calls onStart. Update is empty, so nothing ever raycasts, highlights, interacts or drags. My first step is to flip the guard to !started, the same guard-in-Start pattern used elsewhere.

In onStart I also cache the SelectionBox script on selectionBox and load the "Interact" and "Fire1" binds once from KeybindManager. Then Update casts a 3-unit ray from the camera against highlightLayers, ignoring triggers. It does this only when canHighlight is on and highlightBlockers is empty, so menus can suppress it. The hit drives objectSelected, the selection box (hidden while dragging), the description text, the bounds drawing, and the pickup prompt. That prompt comes from an Interaction found with GetComponentInParent, because colliders often sit on child objects, and it is cleared when nothing is hit. On an Interact press, an Interaction takes priority. Otherwise a rigidbody is grabbed at its hit distance. I note whether it is a HitBox (a body) and whether its mass is at or under WeightLimit, and I call shootScript.cantShoot so Fire1 means "throw", not "shoot".

For carrying, I set the body's velocity toward the point at physDistance in front of the camera, divided by calculateForceNeeded. Heavier things and bodies lag behind, and I avoid a joint setup. Releasing Interact, or throwing with Fire1 when canThrow, drops the object and calls allowShoot. The attached check guards against the body being destroyed mid-drag. A throw applies its impulse and releases in the same frame.

I still need to confirm a few things:
- the selectionBox object carries a SelectionBox component;
- PlayerShootScript exposes ThrowStrength, cantShoot and allowShoot;
- those bind names exist.

Tests should cover these cases:
- onStart runs once from Start;
- nothing is highlighted past 3 units or while a blocker is present;
- Interact calls the Interaction rather than grabbing;
- a dragged body moves toward the camera point;
- something over WeightLimit cannot be thrown;
- shooting is blocked during a drag and allowed again after release.